The shared Bands enumeration in the client library now uses a new naming scheme: the per-band members read like Band_20m and Band_40m, the value for "not on any amateur band" is Band_None, and the old plain None is now Undefined. The Flex radio connector in the panel still uses the old names (_20M, Other, None), so it no longer matches the library. It should work as before under the new names. A slice on 20 m should report 20 m, and a frequency outside every band, or zero, should report Band_None, so the panel's band tracking and its tests agree.

Today DetectBand starts with Bands.None and checks the frequency against eleven ranges, from 160 m up to 6 m. Every bound is exclusive, so for example 13.8 and 14.55 fall outside 20 m. If nothing matches, the band becomes Bands.Other. OnBandChanged is then raised on every assignment, even when the band has not changed, with the band as the sender and null args. ResetInfo sets Info.Frequency to 0 before it calls Connect. That forces a change to the "no band" value, so listeners drop the old band.

The need is purely naming. The enum has been reworked in the client library. The old Other, meaning "not a ham band", is now Band_None, and the old None, which only served as a "nothing matched yet" marker, is now Undefined. The pitfall is that the name "None" moves to the other meaning. A careless find-and-replace of None would swap the sentinel and the published value. So I map by meaning: the starting marker becomes Bands.Undefined, the fallback becomes Bands.Band_None, and each _NNM becomes Band_NNm.

I could drop the marker entirely and start newBand at Band_None, since the fallback would then be redundant. I keep the two-step form so the edit stays a straight rename and the logic is easy to compare with what it was. The ranges, their exclusive bounds and the event semantics all stay as they are. The doc comment and the ResetInfo comment still say _20M and Other, so I update them too. Its examples stay correct: 14.074 gives Band_20m, and 2.2 or 0 give Band_None. Other places in the panel that use the old names, such as band windows, tray handling and manual band selection, probably need the same rename. I still need to check them, and Undefined should never reach listeners from this method.

Tests should pin the mapping end to end. An announced radio whose slice reports 14.074 should move the unit to Band_20m. A move to 8.5, which lies in no range, should give Band_None. A move to 7.074 should give Band_40m. Boundary values such as exactly 2.2 or 14.55 should resolve to Band_None, confirming the bounds stay exclusive. Reconnecting through ResetInfo should first emit Band_None before the real band arrives.